Some local names in the queue overlay code don't match what they hold, and that makes the drawing logic hard to read and easy to get wrong. In the banner code, a flag for whether the viewer's turn has come is called `ligada2`. In the window code, the queue being displayed is called `eu`, though `_eu` already means the viewer's own entry. The wanted outcome is that each local is named for what it holds, with behaviour, layout and rebuild signatures left exactly as they are. Readers should be able to follow the conditions without tracing back where each value came from.

In the banner routine, `ligada2` is set from `minha.Estado == "chamado"`. It then drives five things: the countdown part of the rebuild signature, the green background, the taller 0.66 height, the vertical offsets of the dot and the text, and whether `BarraDoPrazo` is drawn. The name says nothing about any of that. Because the condition is exactly "the state is chamado", calling the local `chamado` makes every use read as what it is. The comment above the signature already talks about "chamado" and the halved countdown, so the code will match it.

The window routine is worse. It picks `_dono` when the user owns the queue and is host in the lobby, and otherwise picks `_lista ?? _dono`. It stores that in `eu`. But `_eu` is a field in the same class, and the very next expression reads `_eu?.Vez`. So `eu` (the displayed queue) and `_eu` (the viewer's own state) sit side by side in one signature. That is an easy place to read or write the wrong one. Renaming the local to `lista` says it is a queue listing and keeps it apart from `_eu`.

I considered going further, for example pulling the `chamado` test into a helper, or renaming the `_lista` field too. The helper adds nothing for a one-line comparison used in one method. Renaming fields spreads into other parts of this partial class that I'd have to audit. I'd rather keep this to locals, where scope is limited and the compiler catches any missed use. The same clean-up is worth doing where other parts of `FilaDaLiveNoJogo` carry similarly opaque names. In `Estacao`, the field `j` is the root transform that `Placa`, `Peca` and `Texto` hang pieces on, so it becomes `raiz`. A variable called `base_` is the y of the strip, so it becomes `yDaFaixa`. `auraLadrilho` is the tile centre, so it becomes `meioDoLadrilho`. `no` is the "free to take input" gate, so it becomes `livre`. An out variable `aviso` holds the chosen crew member, so it becomes `escolhido`. Since `Estacao.j` is a field, every reader of it in the nested classes has to change with it.

Edge cases: none of the expressions change, only the identifiers. The signature strings must stay byte-for-byte the same, or `Refazer` would rebuild the banner or window at different times. I'll keep the concatenation order and the `-1` sentinel exactly as they are. In the window routine, `lista` must not collide with anything in scope, and the `try`/`finally` that restores `_ordem` to 200 stays untouched. For `escolhido` as an out variable, I need to check it doesn't shadow the `_escolhido` field in a confusing way. The leading underscore keeps them distinct, but the rest of that block still needs a look.

Since behaviour shouldn't move, the useful check is a build plus a look at the overlay in both states. In "chamado" the banner should be green, taller, and show the deadline bar. In "esperando" it should be white with a cyan dot. The window should list the host's own queue when the owner hosts. The check should also confirm that the signatures give the same rebuild cadence as before.